The body-camera plugin's toolbar class is called SetViewItemBackgroundColorWorkSpaceToolbarPlugin. That name has nothing to do with what the class does: it supplies the Preview and Playback tabs. Give the class and its instance type names that say they belong to the body-camera plugin, and keep the tests compiling and behaving exactly as they do now.

Today the toolbar plugin and its instance class carry a name that suggests they set view-item background colours. In fact they provide the Preview and Playback tabs. The plugin's title is the key Activate uses to choose between the two, and the instance raises TabClickNotify with a CurrentTab value. I am renaming them to DorderixBodyCameraToolbarPlugin and DorderixBodyCameraToolbarPluginInstance. The accessor is renamed along with them so that it matches. This is a pure rename: titles, the shared single instance, and the subscription logic all stay as they are.

The references then have to be updated everywhere. That covers the definition's m_objPreviewToolbar and m_objPlaybackToolbar fields and their construction. It covers the TabClickNotify subscribe and unsubscribe calls, and the user control's CurrentTab usages in fnHandleTabChangedEvent and m_enumCurTab. It also covers the tests that cast WorkSpaceToolbarPlugins entries and call the accessor to Activate. In this test, Activate runs on the playback tab, and it should still end up showing node 1002. Any remaining references elsewhere, such as strings or config that name the type, probably need a search.